Every time the loading overlay is shown, or rebuilt because the main page changes size, a new native renderer is made for the loading page. The old one is never released, even after the overlay is hidden, so native views pile up. Replaced or hidden renderers should be released, and showing the overlay again should still work.

Right now GetNativeView lays _loadingPage out at the main page's size. It then calls CreateRendererWithContext and SetRenderer and returns the view. Whatever renderer was attached to the page before is simply overwritten and never disposed. The hide path dismisses _dialog and unsubscribes MainPageSizeChanged, but it also leaves the renderer alive. I keep the rebuild approach, since the native view has to match the current main page size. I just dispose the previous renderer from GetRenderer(_loadingPage) before creating and setting the new one. The order matters, because disposing after SetRenderer would tear down the fresh renderer. The null-conditional covers the first show, when there is no renderer yet.
In hide I dispose only after Dismiss, so the dialog never shows a disposed view. Hiding when nothing was ever rendered is a harmless no-op. I also store the main page's Width and Height into _width and _height at layout time. That is probably so MainPageSizeChanged can ignore events where the size didn't really change. I still need to check how those fields are declared and read. A test should cover repeated show, resize and hide cycles with no growth in live renderers, and showing again after hide.